Several methods in the service and controller layers store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The wanted outcome is methods that return the value directly, with no change in behavior.

`ObtenhaRegistroC100` formats `strSQL` from the "notafiscal" query with `_dataInicial`, `_dataFinal` and `_empresa`. It then puts the result of `ObtenhaDadosRegistroC100(strSQL)` into a local `data` and returns that local. The variable does no work: it is never inspected, changed or logged. The same pattern shows up elsewhere, for example with `ObtenhaDadosRegistroC460` and `CarregarFornecedores`. So I am doing this as a sweep across files. I am not touching only this one method.

I will return the call result directly. One choice would be to keep the local for debugging breakpoints, but no other method relies on it, so the simpler form wins. Because the `strSQL` assignment stays as it is, any state that depends on that field is unaffected. Behavior and return type stay identical. A test only needs to confirm that `ObtenhaRegistroC100` still returns whatever `ObtenhaDadosRegistroC100` yields for the formatted query.